The editor commands declare a mix of exposure levels, such as active-editor-only, always, visible and none. Undo and redo of code changes can therefore be unreachable when their editor is not the active one. Undo, redo and the other editor commands should share one public exposure. Then they are found and run the same way wherever they are used.

Right now UndoLastCodeActionCommand carries CommandExposure.ActiveEditor in its CommandIdentity. Its shortcut is built from the unqualified Extensions.Modifier plus Z. Its redo partner uses the same exposure and adds Shift to the same key. Paste, select-all, project-open and the mini-editor commands use other levels: Always, Always, Visible and None. I want these commands on CommandExposure.Public so exposure stops depending on which editor is active. I am not adding special cases per command. Undo must move together with redo so the pair behaves the same.

While I am in these constructors, I qualify the modifier as UI.Extensions.Modifier. Some command files now also import Rhino.UI, which probably has its own Extensions type. A bare Extensions would then be ambiguous or resolve to the wrong type. Inside the RhinoCodeEditor.Commands namespace, UI should resolve to RhinoCodeEditor.UI. Doing this everywhere keeps the files consistent. Doc comments that still say "exposed always" need a look. A test should check that undo and redo report Public, and that undo's shortcut stays modifier plus Z with no Shift.